The hit-handling code in UnitCommon is hard to read, and that makes it risky to touch. It compares booleans against a local "true" variable. Its locals have cryptic or misleading names: br for the branch-level vector, and unitComm for what is actually the attacker's network view. It also has redundant casts to MonoBehaviour, Component and MonoBehaviourExt. I want showSpecial, both hit overloads, hitCallRPC and hitRPC cleaned up so they read naturally. Their behaviour must not change at all: the same RPC target, the same argument order, and the same way the last-hit owner is resolved.

Right now showSpecial stores true in a local and compares against it, both for string.IsNullOrEmpty(spec) and for the building flag. That works, but it is noise. Testing the booleans directly gives the same result. The early return on an empty spec stays, and so does the lastHitOwner null check.

The two hit overloads build a Vector3 named br. It defaults to Vector3.zero and becomes branchLevel.ToVector3() when branchLevel isn't null according to Boo's RuntimeServices.EqualityOperator. The vector is then passed to hitCallRPC. The overloads differ only in how they get the view ID: one takes it directly, the other uses hitOwner.NSView.getViewID(). I'm renaming br to branchLevelVector so it says what it holds. I'm keeping the Boo equality check rather than switching to a plain null comparison. StorageUnit might define its own equality, and I don't want to change semantics in a readability pass. It would also be tempting to fold the two overloads into a shared helper, but that is a structural change, and I'd rather keep this pass to renames and cast removal.

In hitCallRPC, the explicit "this as UnityEngine.MonoBehaviour" cast is probably redundant, since UnitCommon appears to derive from a MonoBehaviour type. Before dropping it, I still need to check NSView.RPC's parameter type and any overloads. If an overload takes a narrower or different type, removing the cast could change which one the call resolves to. The method reference from the HitRPCCallback delegate must stay as it is. So must NSTargets.Everyone and the argument array order: brLvl, hitDamage, hitOwner, spec, specValue. That order has to match hitRPC's signature.

In hitRPC, the local unitComm holds the result of NetworkSolutionMain.Find(hitOwner) cast to NetworkSolutionView. That is the owner's view, not a unit component, so I'm renaming it ownerView. The cast to Component before calling GetComponent, and the cast to MonoBehaviourExt before reading transform, only compile away if NetworkSolutionView is a Component and UnitMain inherits transform without hiding it. That needs confirming. If MonoBehaviourExt declares its own transform member that UnitMain or something else shadows, dropping the cast would silently read a different property. So I should check that hierarchy before removing it. The null resets and the lastHitOwnerId assignment from unitMain.playerId stay untouched.

For testing, the main thing is behavioural equivalence. Calling hit with a null branchLevel should send Vector3.zero over the RPC. Calling it with a real StorageUnit should send its ToVector3. hitRPC with an unknown viewID should leave lastHitOwner null. With a valid owner view carrying a UnitMain, it should set lastHitOwner to that unit's transform and lastHitOwnerId to its playerId. For showSpecial, an empty or null spec must still return early, and the building branch must still be taken exactly when building is true.